The Metadata Manager still passes SharePoint connections around as the older generic claims context from the shared SharePoint core library. The rest of the application is moving to the SharePoint Online claims context provided by the BrivoLix core library. The actions page, the term store, group, term set and term settings pages, the move and import pages, and the taxonomy manager's import, export and create routines should all accept and hold that online context. Otherwise the signed-in connection the application now produces cannot reach the taxonomy and content type operations.

Right now ActionsPage keeps two fields, _context and context, both typed as SPClaimsContext. Its constructor takes an SPClaimsContext, and so does every action it dispatches: Copy, Move, TaxStoreSettingsPage, CTypesSettingpage, TaxGroupSettingpage, TaxTermSetpage, TaxTermSettingpage, Import and Export. Those methods pass the context on to status pages such as MoveTermSet, ImportTermSet, TaxStoreSettingsPage, TaxGroupSettingsPage and TaxTermSettingPage. They also pass it to the static TaxManager routines for import, export, content type creation and update, and group, term set and term creation. Each of those stores or uses the context under the same SPClaimsContext type.

What I need is for this whole chain to carry SPOnlineClaimsContext from Pelvera.BrivoLix.Core.SharePoint. The connection is probably now built as an online claims context upstream. If that is right, the old signatures force the caller either to keep the legacy type alive or to convert at the edge. The context travels from ActionsPage through every page and into TaxManager, so a change at only one level would not compile or would need casts. The type has to change everywhere it is declared.

The code suggests a few alternatives. I could leave everything on SPClaimsContext and convert once in the ActionsPage constructor. I could also introduce a shared abstraction over both context types. The conversion only works if the two types are related, which I still need to check. The abstraction would add a layer that nothing else asks for. A straight type substitution keeps each field and parameter name as it is. The behaviour of each method stays the same, and the compiler will find every spot I miss. I also keep the existing using for Pelvera.SharePoint.Core in each file and add the BrivoLix namespace beside it. Other types in these files probably still come from the core library, so dropping that import is not safe without checking.

The main risk is member compatibility. Every call these pages and TaxManager make on the context has to exist on SPOnlineClaimsContext with the same meaning. That covers whatever produces the client context used for taxonomy sessions, term stores and content types. I need to check the new type's members against the usages before relying on a plain rename. Null handling has to hold as well. LoadTermSet in MoveTermSet is documented to load nothing for a null context. The TaxManager create and update methods check the context for null and return false. Those checks should behave the same with the new type.

Outside these files, whatever constructs ActionsPage has to hand it the online context, and probably the explorer or login code that builds the connection has to produce it. The project also has to reference the BrivoLix core library if it does not already. Any other code that still declares SPClaimsContext and passes it into these signatures will now fail to build, and I need to chase each of those down.

For tests, the first check is that the project builds with no SPClaimsContext left on this path. Past that, I want a test that creates ActionsPage with an online context and confirms that each action (copy, move, the settings pages, import and export) receives that same instance. I also want tests that TaxManager.CreateGroup, CreateTermSet, CreateTerm, CreateContentType and UpdateContentType still return false for a null context. Finally, a MoveTermSet built with a null context should leave its tree empty.